Importing favorites over an existing favorites file can leave the user with no favorites at all. Once the user confirms replacement, the current file is removed first, so if copying the imported file then fails, nothing remains. A failed import should leave the previous favorites intact, and only a successful import should replace them.

Today, when the favorites file already exists and the user accepts the conflict prompt from importConflictResolver.PromptForReplacingContent, the importer calls _file.DeleteAsync on _favoritesPathProvider.FilePath and then _file.CopyAsync without overwrite. The comment explains the delete: the copy does not overwrite. The result is a window where the old file is gone before the new one is in place, so any copy failure (unreadable source, locked target, I/O error) loses the user's favorites. I want to drop the delete, keep only the negated prompt check (report progress 1 and return false on refusal), and call CopyAsync with overwrite set to true. The confirmation has already happened by then, so overwriting is what the user asked for.

I could instead copy to a temporary file and rename, but the overwrite flag already gives the wanted behaviour more simply. Whether a failed overwriting copy really leaves the target untouched depends on the file abstraction and OS, so I should check that. Tests should cover three cases. A refused prompt returns false and the file is unchanged. An accepted prompt overwrites the file and reloads. A copy that throws leaves the old file in place and never calls DeleteAsync.